The multiplayer tests check the "peer lost, go solo" behaviour twice, in two separate tests. One covers online play, where the Game Center plugin reports the disconnect. The other covers LAN play, where Unity reports it to the server's scripts. Apart from the mode, the message name and its argument, the two bodies are almost the same, so the assertions can drift apart over time. I want one test that covers both paths. It should still check, for each transport, that the match drops to single player with the going-solo popup and only one player left.

Right now ALostPeerEndsTheMatchAndGoingSoloSwapsInSinglePlayerWithItsMessage starts a MultiplayerVSOnline match and sends "OnPlayerDisconnectedGC" with an empty string. The LAN test starts a MultiplayerVSLocal match with the extra true argument to StartMatch, sends "OnPlayerDisconnected" with Network.player, runs three frames, and then asserts four things: PlayMode is SinglePlayer, the handler is a SinglePlayer, the PLAYER_DISCONNECTED_GOING_SOLO popup shows, and exactly one PlayerController exists. Those asserts probably match what the online test checks after the unchanged context. Having the scenario written out twice is the whole problem.

I'll turn the online test into a Theory with two InlineData rows, each holding a PlayMode and the message name. Putting the message name in the data keeps each row readable. The second StartMatch argument and the payload both follow from the mode, so I derive them as mode == PlayMode.MultiplayerVSLocal. I could have added a third parameter for the payload, but InlineData can't hold Network.player, since it isn't a compile-time constant. So I pick between the two payloads in the test body with a conditional. That needs an object cast, because one branch is a NetworkPlayer and the other is a string. SendMessageOptions.RequireReceiver stays, so if either receiver goes missing the test still fails. The two "as … tells …" comments become one comment above the attributes.

After that I delete the separate LAN test. Its assertions need to be covered by the shared body, so I'll check that the remaining online asserts include the single PlayerController check. The server-role setup that the true flag drives for LAN should still happen only in the local row. Each row must keep pinning down the PlayMode switch, the handler type, the popup and the single remaining player, and end with NoExceptions.